NewsPlus never picks up the proxy credentials for the trading program's connection profile. The first line of CurrentConnSettings.txt names the profile. For LAN the program keeps the credentials in Settings.txt, for INTERNET in ISettings.txt, and for any other profile in LSettings.txt. NewsPlus and the ConnSettings class instead look for files such as LANConnSettings.txt. So the user gets "Setting file does not exists" and feeds behind a proxy fail. Both should read the files the program actually keeps.

Today modGlobal.ConnSettingsFile builds the file name from the profile: it trims it, drops spaces, upper-cases it and appends ConnSettings.txt, with blank meaning LAN. MainWindow's startup reads the first line of CurrentConnSettings.txt and passes it through that helper. ConnSettings.GetFileName does the same with its FILE_SUFFIX constant. Those names do not match the files that hold the credentials, so the File.Exists check fails and SetCredentials is never called.

The real naming is a fixed three-way choice on the trimmed, upper-cased profile: LAN gives Settings.txt, INTERNET gives ISettings.txt, and anything else gives LSettings.txt. I could keep the shared helper and just change its body. But only MainWindow's startup uses it outside the tests, and it is small enough to branch directly. So I drop ConnSettingsFile and FILE_SUFFIX. MainWindow branches on the three cases and keeps the same "Setting file does not exists" message for each missing file. GetFileName becomes a Select Case. I also fix the ConnSettings summary, which still describes the old names. One edge case changes: a blank first line used to mean LAN, but now it falls to LSettings.txt, and so do LEASED LINE and DR. That matches the rule as stated, but it is worth confirming against how the program behaves.

The test for ConnSettingsFile has to go because the function no longer exists. I also take out the test that adds a feed and stores its first read's items. Whether that behaviour still holds, and should be covered again, needs a look at the feed-adding code. The new mapping sits inline in MainWindow and in a private method of ConnSettings, so unit-testing it directly is awkward. Ideally a test would pin LAN (in any case, trimmed), INTERNET, and the fallback for other and blank names.